When an expression cell is edited through its button, whether the result counts as a change should depend on the value the editor was opened with. If the row's stored value shifts while the dialog is open, the edit can go unapplied and the cell's text can stay stale.

The handler builds an iBExpression from iBDataGrid.getValue(row, path) and opens the expression dialog. Afterwards it calls getValue on the same row and path a second time and compares edited.ExpressionVal against that fresh read. If the two differ, it writes the value back with setValue and updates shownText. The second read is the weak point. It assumes nothing touched the row during the modal dialog. The dialog's data provider comes from FlowEditorPane, and it or some other path could probably write to the row in the meantime. If the row already holds the new value, the comparison finds no change, so setValue and the shownText refresh are skipped.

I will read the row once into a local before the dialog and compare the result against that snapshot. This fixes the baseline at what the user saw when editing began, and it drops a redundant grid lookup. The path and ExpectedType choice stay as they are. Cancelling or leaving the text unchanged should still update nothing. A test should check both cases: an edit that changes the text is written and shown, and an edit equal to the original value changes nothing.